Across the game scripts, amounts shown on screen (bets, risk stakes, vaults, pot chips, the risk prompt and profile statistics) are built from the number formatter's output with an extra `.ToString()` call. The formatter already returns text, so the call does nothing. Some lines have it and others, such as the vault labels, do not, which makes the display code noisy and inconsistent. Please tidy this up so every such label reads the same way. What players see must not change at all: each label should show exactly the same text as before.

Today the display code in this bot script, and in the player, pot, risk-button and profile scripts, formats amounts through `Parameters.WesternNumber(...)` and often adds `.ToString()` before concatenating or assigning. In the profile popup the result is assigned straight to a `.text` property with no concatenation, for example `GamesWon.text`. That would only compile without `.ToString()` if `WesternNumber` returns a string, in which case `.ToString()` on it just returns the same string. The inconsistency is visible within a single method. In one of this bot script's bet paths, `BetAmountText` uses `.ToString()` while the `VaultText` line next to it does not, and `updateDominoIcon` treats `VaultText` the same way.

The fix is to drop the redundant call wherever it follows `WesternNumber`. That covers the risk-amount setter, both bet paths, the reset that zeroes `PlayerRiskAmount` and `BetAmont`, `updateDominoIcon` here, and the matching spots in the other scripts. I could add `.ToString()` to the lines that lack it instead, but that only spreads the noise. Switching to string interpolation would touch more than this cleanup needs. Calls like `playerPoints.ToString()` act on plain numbers, not on the formatter's output, so they stay as they are.

There is one behavioural edge. If `WesternNumber` could ever return null, the old code would throw a NullReferenceException, while concatenation with "$" would silently treat null as an empty string. In the profile popup, where the value is assigned directly, the label would get null. I should check the formatter to confirm it always returns a value, which it probably does. Otherwise the visible output is character-for-character identical, because `string.ToString()` returns the string itself. The argument expressions, such as `betAmount*players` in the risk text or `VictoryRatio * 100` in the profile, keep the exact same arithmetic. Only the trailing call goes.

Nothing else has to change. No signatures move, and the vault-before-stake comments and logic around these lines stay untouched. A test, or a quick play-through, should confirm that the bet, risk, vault and pot labels and the risk prompt produce the same strings as before. That includes the zero case after a reset, which should still show "$" followed by the formatted zero. The profile statistics fields should also still display the formatted values, with "%" after the ratio.